When a report name in the reports combo box matches none of the known report texts, the job reuses the report ID from the previous run. That report's data then gets loaded, mailed and logged under the wrong name. An unrecognised name should produce no report at all.

In the setup block, before the chain of `cmbreports.Text` comparisons, `rptindex` is set to 0 and `rpttitle` is cleared. `rptid` is a field, though, and it is never reset there. The existing comment says so: if no text matches, the chain leaves `rptid` at whatever the previous report set. That stale value then flows into `rptindex = rptid`. The downstream run probably fetches, mails and logs that earlier report for the new selection. I could add an explicit else branch at the end of the chain. But the comparisons are separate `if` statements, not an else-if chain, so that is awkward.

Resetting `rptid` to -1 alongside the other resets is the simplest fix. -1 fits as a sentinel because the assigned IDs look like positive numbers such as 37. I'll update the comment to say an unmatched name leaves `rptid` at -1, so no rows load and nothing is mailed or logged. I still need to check that the code using `rptindex` really treats -1 as "no data" and doesn't index with it or throw. A test should run a known report and then an unknown name, and assert that the second run sends and logs nothing.